The ADDISON personnel reader should take the firm ID, firm number and debug flag from the data container it is given, not from a separate user context. Then it can run with only a filled container, as the ADDISON reader tests do. Today it depends on something outside that container.

Right now the personnel loop builds each Person with FirmenId and FirmenNr taken from Anwender.Firma. It checks Anwender.Debug to stop early once Daten.Personal holds 10 entries. Everything else in the loop already goes through Daten or the current person record. The tests build a Container whose Anwender property carries the Firma with Id and FirmenNummer. So the natural source is Daten.Anwender, and a second reference to the user object should go away. I keep the early return at exactly 10 entries under debug, unchanged.

The other readers, such as DebitorenKreditorenLeser, SachkontenStammLeser and KanzleiMitarbeiter, are constructed with the container alone. They probably need the same treatment, and the old Anwender member on the base class still needs a look to see whether anything else uses it. A test should fill Daten.Anwender.Firma and then check that each Person carries FirmenId 1 and FirmenNr "1001". With Debug set, it should check that reading stops at 10 entries.